The "Clear the event quest" mission in the achievement list has a Jump button that should take the player to the event side of the area. There, the event locations fetched from the server are listed, and tapping a location opens its quests, from which a battle can start. Nothing currently checks this path end to end, and a fade of zero length may finish in the same frame that starts it, which can upset the transition. The jump needs to work reliably and to be covered by a test.

Today, QuestTests.StartQuest does two things. It clicks the "Sprite" of the normal UI_AreaLocation, then waits for the location's quest list to fill and for m_OverAll to go inactive before starting the first quest. The event path reaches that same quest list from a different entry point, a UI_EventLocationListItem. So I want to split StartQuest: the click stays where it is, and everything from the wait onward becomes a reusable StartListedQuest that the new test can call after tapping the event location's "Button BG".

In TransitionManager, the fade loop only yields while time is still elapsing. With a time of zero, it probably falls straight through to the fadeId == m_FadeId completion in the same frame that started the fade. I'll add one yield when time is zero or less, so even an instant fade ends on a later frame. I think the jump flow uses such a fade, though that still needs a look. Guarding inside TransitionManager covers every caller, which is better than patching each caller to avoid zero times.

The test opens the area and clicks "Button Achievement". It waits for the mission whose title label reads "Clear the event quest", then clicks its "Button Jump". It should check that an ajax/quest/eventlist request went out and that the location's m_LabelName reads "Event Location". The list slides in with iTween, and a tap during the slide may miss, so the test waits until the iTween component is gone before tapping. It then checks that ajax/quest/generate carries "qid":8 with the trailing comma, so 80-something doesn't match. Finally it expects a single Monster with 250 Hp, distinct from the 300 in the earlier test, and an empty error log.